The login bonus window and related overlay scripts stop compiling, or bind to the wrong types, once another `UI` namespace can be reached from `Common`. Their serialized text, button and pointer-checker fields must keep pointing at the project's top-level `UI` components.

Inside `namespace Common.LoginBonusWin`, fields such as `title_`, `comment_`, `heldPeriod_`, `closeBtn_` and `bgPIC_` are declared as `UI.UITextEx`, `UI.UIButtonEx` and `UI.UIGraphicPointerInsideChecker`. C# resolves the leading `UI` by searching outward through the enclosing namespaces before it reaches the root. So a `UI` namespace nested under `Common`, which is probably what is now coming in, captures these names. The intended types live in the root `UI` namespace.

I prefer `global::UI.` over a `using` alias or renaming a namespace. It changes only name lookup, so the field names and types stay the same and Unity's serialized references in scenes and prefabs should survive. The same qualification is needed in `RewardWin`, the day item, the CountDown `Body` and the MultiOverlay scripts, and any other file under `Common` still needs a look. The test is a clean compile, plus checking that inspector assignments remain intact.